The name-band entries for the four band styles (Type4, Type5, Type9 and TypeF) are four separate commands with identical argument lists: printer, chart, yuhyung, suname, bsCode, sex, age, method, left, birthDay, ibYmd. Whoever calls them has to know and spell four command names for what is one job with a style choice. The same forwarding code is also kept in four copies, which can drift apart. The wanted outcome is a single name-band command that takes the style (4, 5, 9 or F) as its first argument, followed by the same arguments as before, and prints the matching band.

Each of the four subs, NameBandPrintType4, 5, 9 and F, builds a clsBarcode and passes the same eleven argument positions to the method whose name matches its own. Every sub also inserts modCommon.APPPATH after the seventh argument and converts the ninth with CInt(Val(...)). Only the method name differs between them. I want one entry, NameBandPrintType, whose first argument is the kind. It calls "NameBandPrintType" & kind on clsBarcode through CallByName with CallType.Method. All the old positions move up by one, so APPPATH still goes in before the method argument and the left count is still converted.

I could instead write a Select Case over the kind with four direct calls. That keeps compile-time binding, but it brings back most of the repetition I am trying to remove. CallByName is shorter, and it keeps working if another band type appears with the same signature. The cost is late binding. A kind that matches no method fails at run time with a missing-member error rather than a clear usage message. The kind also has to match the method suffix exactly, so I should check whether "f" in lowercase still resolves, since VB binding is probably case-insensitive. The argument types must line up too: strings everywhere except the converted integer, which is the same as before. The result goes to Report exactly as it did.

Anything that dispatches on the old names, such as the caller or a command table that looks up entry points, still needs a look and will probably need updating. A test should call the new entry with each kind and compare what is spooled for a given printer against the output the old per-type entries gave. It should also check that an unknown kind fails rather than printing something. The shared Spooled helper now in TestSupport makes that test easy to write.